Several helper types in the codebase have opaque, meaningless names. Examples are the holder of the shared "yes/no"-style strings and the stream helper class. Code that calls them is hard to read and review. Call sites here should refer to these helpers by descriptive names, so readers can tell what they do.

Two call sites in this file reach helpers through unclear nested type names. The version comparison text picks one of two shared strings from GIVS.fIVZ, depending on whether the package is flagged. The part writer wraps the package part stream using lIcW.VIc0.MIcu. The helpers themselves are being given descriptive names elsewhere in the project: SharedStrings for the string holder and StreamExtensions for the stream helper. The same goes for other helper types in other files, such as the string helpers and PackageContext. So this file only needs its references updated to match. Member names such as bIIy, BIII and MIcu stay as they are, which keeps the behaviour identical.

I could add aliases that keep the old names working, but that leaves two names for one thing, and this is meant to be a pure rename. Because the member names don't change, the only risk is a reference that was missed somewhere. I still need to check the whole project for any remaining use of fIVZ or VIc0. A build that compiles cleanly is the main check. Beyond that, the existing behaviour is enough to confirm: the version message text and the part written with YIse should come out unchanged.